The fence shape's Redo is hard to follow: it checks the redo stack twice, once nested inside the cascade branch and again afterwards. It should read like Undo, with one early-exit guard, without changing what gets redone or when.

Today Redo first checks cascade and then separately checks redoStack.Count > 0 before calling Redo(false) on every edge in edgeList and every vertex in vertexList. Only after that does it return when redoStack.Count <= 0. The two conditions are exact complements, so the children are never touched when the stack is empty. The nested form hides that, and the comment further down claims an early return "above" that really sits in the middle. I want to move the empty-stack guard to the top and leave a plain cascade block after it. That matches Undo, and the later comment becomes unnecessary.

Behaviour should stay the same. With an empty stack nothing happens. With a non-empty stack, a cascading call redoes the children first, then fence.Redo(true), then the state swap. A test should cover both cascade values with both empty and non-empty stacks. The other shape has the same redundant redoStack check inside its cascade branch after an early return, so I'll simplify it the same way.